Nothing checks that the right-click menus on local branches, remote branches and commits offer only the actions that fit the item. A regression could put "Checkout" on the current branch, drop the git-flow finish entry from a feature branch, offer fast-forward checkout for a remote branch with no local counterpart, or mix up "drop head" and "rebase" between HEAD and older commits, and no one would notice. I want a headless UI test that opens these context menus on a real repository and confirms each action shows up exactly where it should.

The test class already builds real repositories through TempRepo, opens them with OpenAsync, and checks the resulting view model: commit subjects, decorators such as tags. It never touches the rendered window, so the context menus built for list items are untested. Those menus decide which entries appear from the item's state: whether a branch is current, whether it matches the git-flow feature prefix, whether a remote branch has a local branch that tracks it, and whether a commit is HEAD. A view-model-only test would not exercise the code that actually fills the menu, so I am driving the UI itself.

The setup needs a bare remote and a local repo with one commit. I push main with upstream tracking and also push main as "other", so one remote branch has a local counterpart and the other does not. I set gitflow.prefix.feature to feature/ and create feature/x, then make a second commit so that main is ahead and there is a HEAD and a non-HEAD commit. After opening the repo I get App.MainWindow and flush the dispatcher with RunJobs so the lists render.

To open a menu I look up the ListBox by name (LocalBranchList, RemoteBranchList, CommitList) among the window's visual descendants, take the container for the item, and raise a ContextRequestedEventArgs on it. Because the menu is created on demand, I catch it with a class handler on MenuBase.OpenedEvent for ContextMenu. The handler is disposed with `using` so it cannot leak into other tests. After RunJobs I close the menu and collect the headers of its top-level MenuItems. I compare against App.Text lookups, not literal strings, so the test does not depend on the UI language. These names are my assumptions. The list names, the localisation keys, App.MainWindow, and whether ContextRequestedEventArgs really triggers the menu this way all still need checking against the views.

The test should pin down the following. There is no Checkout on the current branch. There is Checkout plus GitFlow.FinishFeature on feature/x. Checkout.WithFastForward appears on origin/main but not on origin/other. For the newest commit, DropHead appears and Rebase does not, and for the older commit it is the other way round. Submenu entries are out of scope, since only top-level items are read.